The DTO builder should leave framework reference types such as System.Uri alone. Today only types like string are treated as built-ins, so a class with a Uri property may get an invented "UriDto" instead of keeping Uri. Generated DTOs must keep the original Uri type so they compile and map cleanly. The tests should cover this case.

The builder's tests already check that GetDtoName returns null for string, that nested entity types become their own DTOs (CustomerDto, ItemDto, with Item1Dto for the second Item), and that arrays, List<> and nullable DateTime map correctly. Nothing checks a non-primitive framework class like Uri. Uri is a reference type outside the test's entity namespace, so a check based only on "class and not string" would probably treat it as an entity and make a DTO for it. I still need to look at how GetDtoName decides which types count as user entities. The sound rule is to pass through types from system assemblies or namespaces rather than add Uri to a hard-coded list next to string, and I also need to check how that rule treats nullable and generic wrappers.

For the test I am adding a Uri Link property to Customer. I assert that GetDtoName(typeof(Uri)) is null. After compiling the generated source, I assert that CustomerDto.Link is exactly typeof(Uri). The second assertion also shows that the generated code names Uri in a way that compiles inside the Dtos namespace.